Explanations on the MemberShip class and its discountRates field are plain // comments, so the IDE shows nothing when hovering or in completion. Turn them into proper XML doc comments, as the shared enums are getting, so the docs show up where people use the code.

Right now MemberShip carries a plain // comment above the class. It says the player's membership is the saved "MyMemberShip" (a MemberShipType, -1 for none), which restoring a membership raises, and that each tier takes its rate off the shop's prices. The discountRates field has another // comment saying it is indexed by MemberShipType, e.g. 0.1 for 10 % off. Because those are ordinary comments, the compiler and IDE drop them, and they never show up in tooltips or generated docs. The enums LobbyMode, Brand, FunitureType and MemberShipType are being converted to /// <summary> blocks in the same pass. I'll wrap this file's two comments the same way so everything is consistent.

I'm keeping the wording exactly as it is. This is a format change only, not a rewrite, and getDiscountRate and the field itself stay untouched. Multi-line text just goes inside one summary block. There's no behaviour to test. The check is that it still compiles and the tooltips appear.